The object dump prints every UILabel's text and every UISprite's name, even when that component is disabled. A hidden label or sprite therefore looks visible in the dump. The dump should list only what is actually shown, so that it matches what the player sees.

Today Dump walks the active objects below a path. It skips any transform whose gameObject is not activeInHierarchy. For each object it takes the first UILabel and appends its text in quotes, and takes the first UISprite and appends its spriteName in brackets when the name is not empty. None of this checks the component's own enabled flag. The screens probably hide things by disabling a label or sprite rather than deactivating the object. Ranking rows and a block sprite look like cases of this. When that happens, the dump still reports the stale text as if it were on screen.

The fix is to require label.enabled before printing label text, and sprite.enabled alongside the existing empty-name check. Only the first component of each type is still considered. I also update the summary comment to say "shown". Objects are still listed by name when their label or sprite is off, so the tree shape stays the same. A test should dump a screen with a disabled label and a disabled sprite. It should assert that their names appear but their text and sprite name do not.